When I set custom past and future time formats on an FxText with SetTimeStrings, the next countdown refresh throws them away and shows the global dialog formats instead. Custom formats should stay in place across refreshes, and the global formats should be used only when no format has been set.

Right now the countdown method computes timeLeft and then calls SetupTimeStrings on every tick. SetupTimeStrings writes GlobalConstants.DialogStrings.TimeInPastFormat (and the future counterpart) into the fields whenever the current value is anything but the "{0}" marker. The marker comes from SetEmptyTimeFormatStrings, so that case survives, but any format given through SetTimeStrings is replaced on the first refresh. Its own comment even says so.

I could teach SetupTimeStrings about caller-supplied values, for example with a flag. It is simpler to guard the call site: the countdown calls SetupTimeStrings only when _timeInPastFormatString or _timeInFutureFormatString is null or empty. That way the "{0}" marker and custom formats both go untouched, and an unset field still gets the global default. One thing to note: if only one field is empty, SetupTimeStrings runs and overwrites the other one too, unless it is "{0}". I'll update the comment in SetupTimeStrings to describe the new behaviour. A test should set custom formats, run the countdown more than once, and check they remain. A second test should check that fresh fields pick up the global formats.